The trash cleanup control's start button is named WipeStartButton, with a click handler WipeStartButton_Click. The button's caption reads "Start scan now", and clicking it only begins a scan of the trash. The duplicate-finder control has the same problem: its ShredStartButton starts a duplicate search. These names suggest destructive wiping or shredding, and they differ from one control to the next. That misleads anyone reading the code. It also misleads the UI tests, which find handlers by name. The start-scan button and its handler should carry a consistent, accurate name across these controls.

Right now the trash control declares a vButton field named WipeStartButton. InitializeComponent creates it, adds it to vTabPage1 next to SettingsButton, UpdateLabel, CancelButton and vProgressBar1, and sets its Name property to "WipeStartButton". It also wires the Click event to WipeStartButton_Click. The handler turns on timerProgress and sets UpdateLabel to "Scanning trash ...". So the button only starts a scan, and its caption already says "Start scan now". The name "Wipe" comes from nowhere in the behaviour. The duplicate finder has the same issue: ShredStartButton has the caption "Find duplicate files".

The problem is only in naming, but the name is also used at runtime. The tests call Ui.Click(control, "WipeStartButton_Click") and Ui.Click(control, "ShredStartButton_Click"). They probably resolve a handler by its method name through reflection. Because of that, a rename has to update the field, the designer comments, the Name string, the event subscription, the method itself, and every test string that refers to it, all together. If the field, the event subscription, the method or a test string is missed, the code either fails to compile or fails later when a test looks up the name.

I am choosing ScanStartButton for both controls rather than giving each control its own descriptive name. The tests then use one handler name across the duplicate finder and the trash scan, and the word "Scan" matches what both buttons do. I am not changing the caption text, Location (7, 101), Size (123, 30), TabIndex 9, the theme, or the other visual properties. Only the identifier and the Name string change, so the form looks and behaves exactly as before. I am also leaving the handler body alone. The timer start and the label text stay the same.

Edge cases to consider. The designer-generated Name property is a string, so the compiler will not catch a stale value there. I want it to read "ScanStartButton" so it matches the field. Anything that looks up controls by Name, such as Controls.Find or a test helper like Ui.Get, would otherwise break without warning. A resource file might also key properties on the old control name, for example localized strings. That still needs a check, because stale keys would be ignored without any error. In the duplicate control, ScanStartButton_Click gates on ScanItemsList.Items.Count > 0, and that logic stays as it is.

Other places need the same change. The duplicate finder's field, its construction, its panel3.Controls.Add call, its property block, its event hookup, and its ShredStartButton_Click method all move to the ScanStartButton names. Both test files need their handler-name strings changed. I should also search the project for any remaining "WipeStartButton" or "ShredStartButton" text. That covers comments, .resx entries, and code that enables or disables the button by name while a scan runs. The CancelButton logic may be one such place and still needs a look.

For tests, the existing trash test already covers the important behaviour. It clicks ScanStartButton_Click, waits until TrashTree has nodes, and checks that the top node reads "Total Trash size: 85 bytes". A second scan must report "Total Trash size: 12 bytes". The duplicate-finder helper clicks ScanStartButton_Click and waits for vTabPage2 to become enabled. If those tests still pass under the new names, the rename is correct. If any reference was missed, the tests will fail at the handler lookup.